Exporting movements for a chosen date range currently marks every movement in the table as sent, including ones entered outside that range. Only the movements inside the selected period should be flagged, so earlier or later wishes are still exported the next time.

Right now, after the date dialog is disposed, the code runs "update mouvement set transmis = 'O'" with no condition through con.ExecuteStoreCommand. So every row is flagged, whatever datedebut and datefin say. The comment above it also notes that the call runs outside dbTran, so a rollback later in the export leaves the flag in place. I want to restrict the update to DateSaisie between the two dates. I pass them as the {0} and {1} parameters of ExecuteStoreCommand rather than concatenating them into the SQL. I also need to confirm that the command now runs on the connection shared with dbTran, so that a rollback undoes the flag, and update the comment to say so.

There are edge cases on the bounds. datefin is the day after the picker value, at 00:00. BETWEEN is inclusive, so a movement stamped exactly at that midnight would also be flagged. datedebut should use the same format, which probably needs a check. In the test, I insert a second movement whose DateSaisie is ten days back. I then assert that its Transmis stays null, while EXPERS1's movement still becomes 'O'.